Missions put every hero in the scene into the fight, including heroes the map still shows as locked, so a new player fights with heroes they don't own. Only unlocked heroes should take part, and their turn order should have no gaps. Kills should also count for the weapon that struck last, not only for the hero. Freezing a monster that is already frozen should add the bus's freeze moves to its wait, rather than keeping whichever wait is longer.

When the mission builds the team, every non-null hero gets its animation callbacks, a `queueOrder` of `i + 1` and a place in `team`. Nothing checks whether the player has unlocked that hero. The map uses a per-hero "Unlocked" flag, so I read that same flag through `HeroKey(hero, "Unlocked")`, defaulting to 0. A hero without it is deactivated and skipped. Skipping breaks `i + 1`, because a locked hero early in the array would leave a hole in the turn order. So I number by `team.Count + 1` instead, which stays contiguous. A brand-new player must still have someone to fight with. The new-player setup in `LevelManager` probably needs to write "bob" + "Unlocked", and the minigun and medkit activation flags, since the `_activated` defaults drop to 0 elsewhere.

On a kill, the hero's `_kills` counter already goes up. I also want a per-weapon count stored under the weapon name plus `generalManager.kills`. The melee weapon gets the credit only when the hero has a `_currentMeleeAttack` and the monster has walked all its steps (`_currentStep >= _totalSteps`). Otherwise it goes to `weaponRange`. This is an inference about which weapon struck last. It uses state the monster already carries and needs no new tracking.

For the icethrower, `_turn` currently becomes the larger of its current value and `freezeMoves` (at least 1). Repeated freezes therefore never stack. Adding `freezeMoves` makes them stack. One difference: a `freezeMoves` of 0 now adds nothing, where the old code forced at least 1. That still needs a look against the bus data.

Tests should pin down three things. A mission with only bob unlocked fields one hero with `queueOrder` 1, and setting hunterUnlocked brings in a second hero. A kill bumps the right weapon's counter. A second freeze lengthens `_turn`.